When two sessions insert a transport-provider-to-SCM-device link at the same time, both inserts can be given the same key. This happens because each session computes its key from the highest existing TPSD_ID while neither has committed yet, so one insert collides or fails. Concurrent links should always get distinct keys, the way the sequence-backed tables already do, so that parallel device assignments do not break each other.

Right now TransportProvidersXScmDevicesDo.Insert gets its key by calling DataBaseSequence.GetMaxValueField on _TPSD_ID inside the caller's pTransaction, then adding one. Two open transactions can read the same maximum, say 41. Both then compute 42, and the second insert clashes. The comment above it already admits this weakness. The other tables avoid it by drawing keys from the SEQUENCESCONTROL counter through DataBaseSequence.GetNext. So I'll switch this table to GetNext, passing pConnInfo rather than the transaction and using the TPSD_ID counter name. Values are then handed out once, whatever the callers' transactions do. I could instead lock the table or retry on a duplicate key, but that would add contention and special handling for this one table. Reusing the existing counter keeps it consistent with the rest.

One edge case: the counter has to line up with data already in the table. If the highest _TPSD_ID is 41, the counter should start at 42. I still need to check that GetNext seeds itself that way, or that the counter row exists. Because the value no longer comes from pTransaction, a rollback may leave gaps in the keys, which is acceptable. I'll update both comments in Insert. The test should open two transactions and insert one link in each before either commits. It should assert that both results are valid and that their ReturnObject keys differ, then roll back both transactions.